The file-picker button next to the import path box on the SyroNix import form is misspelled in code. Its field is "bntSelectFile" and its click handler is "bntSelectFile_Click". Every other button on the form uses the "btn" prefix. The typo makes the control hard to find by search and confuses anyone reading the form. UI tests also have to reach the control by this misspelled name. The name should be corrected consistently wherever it is used, with no change to how the button looks or behaves: same position, size, caption, anchoring, tab order and click behaviour.

Right now the form's designer code declares a DevExpress SimpleButton field called bntSelectFile. It sets its Name property to the same string and wires its Click event to bntSelectFile_Click. It adds the button to the dataForImport group box alongside tbDir and underlyingFileLabel. The button carries the "..." caption, is anchored top-right, sits at 698,21 with a 23×23 size and TabIndex 6. The handler, in the form's code file, sets ofSelectFile.InitialDirectory and reads the FormularImportPath registry value to pick a starting folder. Nothing is broken functionally. The problem is only the transposed letters in "bnt", which break the "btn" convention that btnLoadData and the rest follow.

The fix is a plain rename to btnSelectFile. It covers the field declaration, the section comment, every property assignment, the Controls.Add call, the Name string and the event subscription. The handler becomes btnSelectFile_Click in the code-behind. I also update the Name string, not just the field identifier, so the designer and anything that looks controls up by name stay consistent. I prefer doing it by hand (or with a rename refactoring) over reopening the form in the designer. A designer round-trip tends to reshuffle unrelated generated lines and could touch properties I don't mean to change. Keeping every other property value the same guarantees layout and behaviour don't move.

The main risk is string-based references that a compiler rename won't catch. The test project reaches the button through reflection with Ui.Field<SimpleButton>(form, "bntSelectFile") in at least two places. One opens the file dialog to select files; another re-clicks the button after the forms are closed. Both literals have to change to "btnSelectFile", or those tests will fail to find the field at runtime instead of at compile time. I should also grep the solution for any remaining "bntSelectFile" occurrences, for example in resource files, other forms or serialized layout settings. Those still need a look before I call the rename complete.

The handler rename has to match the EventHandler delegate in the designer exactly. Otherwise the build fails, which at least makes any mismatch loud rather than silent.

For verification, the existing UI tests are the right pin. Clicking btnSelectFile through reflection should still open the file dialog and let names be entered and confirmed with "Open". It should still start from the expected folder, with the log empty and the startTime field blank as the tests assert. If those pass with the new literal, the rename preserved behaviour. A compile plus a search for the old spelling covers the rest.